This boss/unit class carries its own unit-loading routine and a single-skill attach helper. A shared setup routine elsewhere in the project does the same job with different rules. The two copies have drifted apart: skill level, which skills get instances, the layer for inactive units, the child that gets repositioned and the collider sizes all differ. So the same unit data loads differently depending on the class. I want one setup path that every unit uses, so units load the same way and future fixes only happen in one place.

Right now `load` in this class does everything itself. It stores the data and sets `BreakShift` from `UnityExtensions.SumInts(iLv, 0)`. It builds `CellDataKeys` with `buildPlotElems` and fetches the voice component on first use. It puts inactive units on the water layer, which the comments tie to `dragAim` and `refreshCol`. Then it loads the texture with a fallback folder, sizes the collider and moves the "抵抗:" child. After that it builds skill instances starting at index 1 and scales the shadow and the parry effect. Last, it calls `reCalData`, runs the AI plot event, builds the tag from `newTag`, and calls `_baseAttack`. `attachSkill` clamps a level to 0..`rMaxLv` and appends one instance.

The shared `Setup` does the same job with different rules. `BreakShift` uses `SumInts(skinId, 1)`. Skills are walked from index 0, and index 0 is the one that is always kept. Levels are clamped with `ClampLevel` between 1 and `GetMaxLevel()`. Skills whose table level is below 1 are dropped, not those below 0. The tag that marks units whose table is replaced is "event", not "敵". A non-player goes on `team_1`, not on water. The texture folders, the child name ("guide_3") and the collider multipliers are different too. Having two routines that each claim to be the unit loader is the real problem: whichever one a caller happens to hit decides how the unit behaves.

I could keep `load` as a thin wrapper that maps its parameters onto `Setup`. But the parameter meanings do not line up cleanly. `bActiveAtOnce` becomes `isPlayer`, and `iLv` is offset differently from `skinId`, so a wrapper would only hide the mismatch. I'd rather delete `load` and `attachSkill` here and point callers at the single routine. The other classes are losing their duplicate helpers the same way, such as the shake and attack copies, so this fits a general consolidation.

The behaviour shifts matter. A caller that used `load(..., bActiveAtOnce: false)` to park a unit will now get `team_1` instead of water. The `dragAim` and `refreshCol` logic that keyed off the water layer still needs a look. Otherwise parked units may become targetable, or may be removed from the wrong list. Prefabs that only have a "抵抗:" child and no "guide_3" child would throw in `transform.Find(...).localPosition` whenever `_img` has text. Data tagged "敵" but not "event" will no longer have its cast-count table replaced. Skill levels for the same input number will probably come out one higher, because of the offset and the 1-based clamp. I also need to check that the shadow and parry scaling, `reCalData`, the AI plot event and the tag suffix are all handled by the shared routine. If they are not, they have to move there.

Every caller of `load` and `attachSkill` needs updating. Those are probably spawners and boss setup code, and the compiler will list them. Any data that relied on index 0 being skipped needs checking, because that skill will now get an instance.

A test should pin down the outcomes of the single setup path. It should check the `BreakShift` value for a given skin id and which skill indices become instances for player and non-player units. It should check the clamped levels against the 1..max bound and that the table is replaced when the tag contains "event". For a non-player it should check the layer, and that the texture fallback fires when the first lookup returns null.